When every gameplay-change perk that RandomGameplayChangePerk can pick is already at its max count, activating it hangs the game forever. It should pick nothing and finish, and deactivating it afterwards should leave every perk's count unchanged.

Activate currently loops with while (true). Each pass shuffles _perks, takes the first, fetches it through PerkController.GetPerk, and stops only if that perk's ActiveCount differs from its MaxActiveCount. If all six are at their max, the exit condition never holds and the loop spins forever. The random draws also repeat, so even when only a few perks are free the loop may pick a maxed one several times first. I could cap the number of retries, but that is still a guess and could miss a free perk. I would rather shuffle once and go through every entry in that order, taking the first perk that is below its max. That visits each perk at most once and stays random. If none qualifies, _selectedPerk is left null and Activate returns before it records the old count.

Deactivate then has to cope with nothing having been selected. After base.Deactivate it should return early when _selectedPerk is null, rather than reading _oldCount or stepping counts on a missing perk. I also reset _selectedPerk to null at the start of Activate, so a pick from an earlier activation cannot leak into this one. A test should set all six perks to their max and check that Activate finishes within a timeout. It should then call Deactivate and check that every ActiveCount still equals its MaxActiveCount.